Six-node triangular plates (TriPlate6) currently get several face normals, as if they were quads. The reason is that they have more than three nodes, so the first four nodes are used, and one of those is a midside node. A triangle is flat and should have exactly one normal. Otherwise checks that use the normal list see spurious warping.

Today, for Plane and Volume topologies, the normal list holds a single normal only when Nodes.Count is 3. Any element with more nodes goes down the quad path, which builds all four triangles from the first four nodes. A TriPlate6 stores its three corners first and then the midside nodes, so the fourth node is the midside of edge 0-1. The quad path then makes triangles from nodes that do not form a real quad. It can return several normals, and possibly degenerate ones, for a face that is flat by definition.

The cause is that the branch counts nodes rather than corners. I want to keep the Nodes.Count == 3 check and also take the single-normal branch when CornerNodesCount == 3. That covers higher-order triangles without touching true quads, including eight-node ones. The branch still calls FaceNormalPlate(1). I should check that this uses only the corner nodes for TriPlate6. For the test, I'll build a flat TriPlate6 in the z = 0 plane, with the midside nodes of edges 0-1, 1-2 and 2-0 placed after the corners. Then I'll assert that GetNormalCombinations returns exactly one normal and that its z component has magnitude 1.